Converting an analysis's component concentrations from molar to mass fractions gives the wrong result. The conversion scales each component by its compressibility factor, not its molar mass, and the volume conversion uses the molar mass instead. Mass fractions must be weighted by molar mass and volume fractions by compressibility, so that converted analyses are correct.

In the part-type conversion, the factors are swapped. Molar to Mass multiplies by refd.CompressFactor, and Molar to Volume multiplies by refd.MolarMass. The reverse cases divide by the same swapped factors. A comment even defends this pairing. The math is simple: a mass share is the molar share times molar mass, and a volume share is the molar share times the compressibility factor. So the fix swaps the two factors in all six off-diagonal cases and rewrites the comment. I keep each reverse case dividing by the same factor as its forward case so round trips stay consistent. The identity cases are left as they are.

For a test I build an Analyse12 with equal molar parts, 50 each, of methane and ethane. I convert it through AnalyseOperations12.ChangeAmountPartType from Molar to Mass and check that the first component equals 100·16.043/(16.043+30.070). Those molar masses are probably the reference values the options load. Under the old pairing the result would follow the compressibility factors instead, and both are close to 1, so this test tells the two apart clearly.